The data access code that deletes consolidation data pointing at a sample refers to version values by ordinal names like V_5, V_4 and V_1. Other callers use names like Version5, F or A. These names do not say which report version is meant. The version names should be consistent and meaningful (adjustment, consolidation, elimination debit and credit, sum) so the code can be read and maintained, with the same deletion behaviour as before.

Today this access class builds its multi-version delete SQL by calling VersionHelper.GetVersion with the sort ID and five numbered members, V_5, V_4, V_2, V_3 and V_1, in that order. It also imports SELSARO.SYDAFEN.Common.Data.Manager. Elsewhere the same enum is reached through other opaque spellings, such as Version5…Version1, F and A, or through Consolidate. The trouble is naming, not logic. The enum is being settled on descriptive members: Adjust, Consolidation, ElimDebit, ElimLoan and Sum. Every caller needs to move to those names, or the build breaks. In this file I map the numbered members one-to-one onto the new names and keep the existing argument order: V_5 becomes Adjust, V_4 Consolidation, V_2 ElimDebit, V_3 ElimLoan and V_1 Sum. That is the same mapping a sibling access class uses for its Version5…Version1 call.

I leave the order alone. A comment in that sibling notes that the five versions all end up in one IN list, so the order does not change which rows are deleted. Reordering the arguments to match the parameter names would be churn with no effect. The Manager using appears to be unneeded, so I drop it, but the build has to confirm that nothing in the file still resolves through it. A test should check that, for a given sort ID, the generated delete SQL contains the same five version strings as before the rename.